The method that loads the store page reads the stored category name into a local variable that shadows the KategoriAdi property, then copies it back to the property. This detour is confusing and easy to break. The header should still show the stored category name, with simpler, clearer code.

At present the loading sequence sets IsLoading, calls StateHasChanged, and then declares a local string KategoriAdi. It fills that local from SecureStorage.Default.GetAsync("KategoriAdi") inside a Task.Run, and then assigns this.KategoriAdi from it. A comment admits the shadowing is deliberate. The pattern invites a bug. If someone deletes the copy line, or edits the local thinking it is the property, the header quietly stops showing the category. The local adds nothing, because its value only ever passes straight into the property.

I'll assign the awaited result directly to the KategoriAdi property and drop both the local and the comment. The Task.Run wrapper stays as it is, and so does the rest of the flow, including the GetMagazaByUser call. If storage has no value, GetAsync probably returns null, and the property gets that null just as it does today. A test should check that after loading, KategoriAdi holds the stored value, and that it is null when nothing is stored.